The TCP client wrapper is unreliable in several ways. When a host name resolves to an IPv6 address first, connecting fails, because the socket only supports IPv4. Each reconnect leaves the old socket open. Receive failures are swallowed without telling the caller. A failed send reports nothing, while a successful send with no send listener attached raises an error. Callers need correct connection behaviour and accurate error reporting.

Today getIpFromHost returns the first entry of the DNS AddressList. The connect method always creates an InterNetwork socket, so an IPv6 address at the front of the list makes BeginConnect fail. I'll return the first InterNetwork address and fall back to the first entry only when there is none. That keeps hosts with only IPv6 behaving as they do now and does not restructure the socket creation. This needs System.Linq and System.Net.Sockets in scope, so I should check the usings. The connect method also replaces client without closing it, which leaks the previous socket on every reconnect. I'll close it first when it is not null.

The empty catch in the receive-start method silently drops failures, and ReceiveCallback only writes to the console. Both should raise ErrorEvent. In the callback I'll skip ObjectDisposedException, because closing the socket on purpose, including the new close before reconnecting, probably raises it for a pending receive, and that should not look like an error. In the send completion, the else that raises ErrorEvent is attached to the SendEvent null check, not the outer condition. So errors fire on success when nobody listens for sends, and never on a real failure. Moving the else to the outer if fixes both. Tests should pin down IPv4 being chosen over an earlier IPv6 entry, a reconnect closing the old socket without an error event, and a failed send raising ErrorEvent.